The external directory search throws GARTEVIOException with bare numeric codes for connection and search failures. Those codes are hard to trace and can drift from the project's central error-code definitions. They should come from the shared error-code reference so callers and logs see consistent, maintainable codes.

Right now the search routine has two failure paths. When the AD connection isn't established, it throws a GARTEVIOException with the literal 4003001 and wraps _AdConnection.AuthError in an inner exception. Any other System.Exception during the search sets _HasError and rethrows as GARTEVIOException with the literal 4003002. Magic numbers like these are easy to mistype, and they can fall out of sync if the code table changes. I'll point them at ErrorCodeRef.ADConn and ErrorCodeRef.ADSearch instead. Those names say what each failure means and keep the definitions in one place.

I still need to confirm that ErrorCodeRef exists, has ADConn and ADSearch members, and that their values, or conversion, match what the GARTEVIOException constructor expects. If those values differ from 4003001 and 4003002, anything comparing codes downstream is affected. The messages and inner exceptions stay as they are. A test should force a failed connection and a throwing search, then check the resulting exception codes equal the ErrorCodeRef entries.